Certificate paging in the search results misbehaves. When a user picks a page near the end and more certificates are fetched, the view jumps back to page 1 and loses their place. The page count is also off: a count that is an exact multiple of ten, such as 30, gets an extra empty page. Paging should keep the user's page across a fetch and show exactly as many pages as the certificates fill.

SetNumberOfCertPages sets _pageSelected to 1 on every parameter update. After GetMoreCerts is invoked, the parent probably hands back the same DomainInfo instance with more certificates added, and that runs the reset, so the page the user clicked is lost. The fix I want is to reset only when DomainInfo is a different object from the one last paged. I'll keep that object in a field and compare references. A genuinely new search still starts on page 1, but a refreshed list for the same search keeps the page. Comparing certificate counts would not work, because a fetch always changes the count.

The page formula, Count / 10 + 1, overcounts exact multiples: 30 certificates give 4 pages. I'll round up with (Count + 9) / 10 and clamp the result to at least 1. That way an empty list still shows one page, and a null count still falls back to 1 through the ?? 1. The same formula also sits in the GetMoreCerts path, so both places need the change. A test should start with 25 certificates and have the fetch add 10 more. It should click page 2 and assert that there are 35 certificates and that the first one shown is host10, which pins that page 2 survived the fetch.